The attack-side player logic no longer builds. It still uses old state and resolution names: a snap-announcement state ID, a body state called Run, another called Blocked, and a PassBlock resolution. The state machines and solver now use different names, so those references fail to resolve. One block-target branch also declares a local `qb` in a way the compiler rejects. The file needs to compile against the current body-FSM, logic-state and resolution enums, and mirroring, blocking and snap announcement must keep working as before, so the simulation server builds and plays again.

Right now this attack FSM refers to names that no longer match the rest of the simulation. The snap-announcement state is built with `StateID.SnapAnnouncement`, but the logic state enum probably calls it `AnnounceSnap` now. `ExecuteMirror` casts a body state ID to `PlayerBodyLogic.StateID` and tests for `Run`, and the block-angle check compares a body state ID against `(int)PlayerBodyLogic.StateID.Blocked`. The body state machine is probably `PlayerBodyFSM` now, with `MoveTo` and `Block` as its states. `BlockStepBlock` asks the solver for `Resolution.PassBlock` on a non-run block. The sibling player logic already uses `Resolution.Block` for that call, so `Block` is probably the current member.

For each old name I need the current state with the same meaning, not just one that compiles. In `ExecuteMirror` the test asks "is the mirrored player moving?", and if so the mirror follows that player's `Direction`. `MoveTo` is the body state for active movement, and the mirror code in the other file also checks `MoveTo`, so that is the fit. In the block-angle code the check means "is this player not already engaged in a block?". `Block` is the state entered after `Player.EventID.Block` is sent, so `Block` replaces `Blocked`. For the resolution, `RunBlock` stays as it is and only the pass-block branch changes to `Block`. That matches how the other logic class resolves blocks. I could add `PassBlock` back to the resolution enum instead. I'd rather not, because the solver would then need a case for it, and the other callers already settled on `Block`.

The `qb` line is a different error. Inside the block-target branch it declares a new `Player qb`. There is probably already a `qb` in an enclosing scope of that method, so the compiler rejects the shadowing declaration. Changing it to a plain assignment reuses the outer variable. I need to check that nothing after this branch depends on the earlier value of `qb`, because the assignment now overwrites it. If the outer `qb` is used again further down, that could change behaviour.

Edge cases: `MoveTo` may also cover movement other than running, such as repositioning toward a target. If so, the mirror will follow in somewhat more situations than a strict "running" check would allow. I think that is acceptable, but it is worth watching. The `AnnounceSnap` state still uses the same enter and update handlers. Any transitions or `Send` calls that look up this state by its numeric ID should be checked so they still resolve to it.

Tests should pin down four things. A mirroring player copies the target's direction only while the target's body state is `MoveTo`. The angle-based block reaction is skipped when the player's body is already in `Block`. A pass block goes to the solver as `Resolution.Block`, and a run block still goes as `RunBlock`. Finally, the snap-announcement state is registered under `AnnounceSnap`, and the FSM reaches it and runs its enter handler.